The alert and condition types now come from OrderTypes rather than Instruments2, and the panel base class still names its docking, quote-listener and panel-provider interfaces through the old OffsetMode and AccountSelection namespaces. The panel should build against the current type locations.

ApplicationPanelBase is split over partial files. This one lists OffsetMode.IDockable, OffsetMode.IQuoteListener and AccountSelection.IPanelProvider with full qualification. The other partial also qualifies IDockable and IQuoteListener through OffsetMode, but already uses IPanelProvider unqualified. Alongside, TableAlert now derives from OrderTypes.Alert, and the quick-table code refers to Alert, ConditionGroup and ComparisonOperator from OrderTypes through short aliases. This file should name these types the same way so that Alert and ConditionGroup are not ambiguous between namespaces.

I will drop the qualifiers in both partial declarations so that the two base lists agree. I will also add aliases inside the App.Panels namespace for Alert, ConditionGroup, and ConditionOperator (mapped to OrderTypes.ComparisonOperator), matching the aliases in the other files. I still need to check that the bare interface names resolve to exactly one type through the existing usings and that nothing else in the panel still points at Instruments2 alert types. The test is simply that the project compiles and panels still dock and receive quotes.